The expression wrapper classes are full of needless ceremony. Getters and operator accessors declare a local, assign it, and then return it instead of returning the value directly. This makes them noisy to read and review. I want them reduced to direct returns, with no change in behaviour.

In NodeExpression, GetNode copies the field n into a local and returns the local. GetOperator declares a local, assigns H_OPERATOR_NODE to it and returns it. CreateCPointer copies handle into val before returning. None of these temporaries does anything, so each method can simply return its value. The sibling classes QuantileExpression, PowerExpression, LogExpression, MaxExpression and the distribution classes carry the same local-then-return pattern in GetOperator, and I'm cleaning them in the same sweep. There I'm also dropping the dashed banner comments above GetOperator, while keeping the descriptive comments.

The ordering in CreateCPointer has to stay put. ExceptionIxsazo.ThrowIfNull(handle) must still run before the return, so a null native handle throws exactly as before. No signatures change, so no callers need updating. A test only needs to confirm that each class still reports its operator tag and that GetNode returns the wrapped node.